Encoding this record for older versions produces bytes that Decode cannot read back. Versions below 2 get no ESN at all, and every version gets a restricted-site list even though Decode reads one only from version 5. Encode should mirror Decode for every version, so that round-trips work.

Right now Encode writes the four-byte ESN only when recVersion equals 2, and the serial string only from 3 upward. Version 0 or 1 records therefore get neither identifier. The restricted site count and ids are written unconditionally, but Decode reads that list only from version 5. So any record below 5 carries trailing bytes, which probably shift or corrupt whatever is parsed after it. The fix is to make the ESN branch cover every version below 3. That fits with the serial branch at 3 and above, so exactly one identifier is always written. I also want to gate the site list on version 5 and above. I match the existing comment's claim about Decode rather than change Decode, because other encoders may depend on the reader's layout. I still need to check that Decode's ESN condition really is below 3 as well, and not equal to 2.

The one-byte truncation of the count and the ids stays as it is. Tests should round-trip Encode and Decode at versions 1, 2, 3, 4 and 5 and compare the encoded length. They should assert that no site bytes appear below 5 and that the ESN is present below 3.